The refit-trim components hand the document's angle tolerance to RefitTrim where a distance tolerance is expected. Refit surfaces therefore fit the trim edge to the wrong tolerance, and the reported fit quality is not measured in model units. Both components should fit to the document's distance tolerance.

Right now the Grasshopper surface component calls srf.Faces[0].RefitTrim with the chosen edge, a copy of the knot list, DocumentAngleTolerance(), and bSections. The fit quality comes back through ref q. The comment even admits the angle tolerance is passed on purpose. But the tolerance RefitTrim uses to fit the surface to the edge is a distance. An angle value in that slot means the tolerance depends on the document's angle setting, which has nothing to do with how far the refit surface may stray from the trim curve. I will pass DocumentTolerance() instead and rewrite the comment so it stops describing the old choice.

The other component in Flexibility.surface makes the same call with DocumentAngleTolerance() and needs the same swap, so both stay consistent. The rest stays as it is: the knot copy, the ref out-parameter, and writing the array through SetDataList. A test should refit a trimmed face under different document angle tolerances and check that the result and the reported fit quality stay the same. It should also check that they follow the distance tolerance.